The button tests keep their own private copy of the site server's document URL, taken once in the constructor, next to the fixture that already exposes that URL. Every test reads the copy rather than the fixture, so the document URL has two sources of truth, and a test would silently run against a stale value if the fixture's URL were ever set or changed after construction. I want the tests to read the URL straight from the shared site server. The setup comment about deleting the old ccd.xsl should also say exactly why a leftover copy is a problem.

Today the ButtonTests constructor receives the SiteServer class fixture, stores it in the siteServer field, and also copies siteServer.DocumentUrl into a separate readonly documentUrl field. The tests then use that copy everywhere. They show the button with it, replace "localhost" with "127.0.0.1" in it, compare button.SiteUrl and button.actionForm.Text to it, resolve relative paths against it, and feed it as the answer to the "CIAVMRPC GETPAR^DOCUMENT SERVICE URL^ALL" RPC. The copy adds nothing over the fixture reference that is already held. It is just a second name for the same value.

The cost is that the tests capture the URL at construction time, not when they use it. If DocumentUrl on the fixture is computed or assigned lazily, for example once the server has bound a port, the cached string could diverge from what the server is actually serving. I would have to check how SiteServer produces DocumentUrl to know whether this can bite today. Either way, reading this.siteServer.DocumentUrl at each use removes the question. It also makes clear to readers that the URL belongs to the shared fixture and not to the individual test instance.

I could keep the field and just assign it more carefully, or turn it into a property that forwards to the fixture. A forwarding property only keeps the indirection alive. Dropping the field and writing this.siteServer.DocumentUrl at each site is direct and costs little verbosity. The Requested helper already goes through the fixture's log, so this matches how the class treats the server elsewhere.

What has to change: delete the documentUrl field and its assignment in the constructor, leaving the constructor to store only siteServer. Then replace every use of this.documentUrl with this.siteServer.DocumentUrl. That covers NumericSiteUrlBecomesHostNameAndGetsListeningIpPort, the invalid-URI test that later sets SiteUrl to a valid one, SiteUrlOffTheSessionServerOrFacilityDisablesButton, WithoutListeningServiceClickWarnsAndOpensNothing, ClickShowsDocumentAndHoldsNextRequestUntilViewerCloses, and the test where the DOCUMENT SERVICE URL parameter overrides a given SiteUrl. The compiler will catch any use I miss, since the field will no longer exist. Assertions stay value-for-value identical, so no expected strings move.

While in Place, I also want to fix the comment above File.Delete("C:/C32/ccd.xsl"). It currently says the button "would copy over an earlier copy without overwriting", which is muddled. What actually happens under Mono is that File.Exists does not map the C:\C32 path, so the button goes ahead and copies. That copy is not told to overwrite, so it fails if a file from an earlier run is already there. The comment should say that plainly, because it justifies the delete. The code line itself stays as it is.

For testing, this is a refactor of the tests themselves, so the check is that the whole class still passes unchanged. I especially want to watch the numeric-host test, where the Replace must still produce a 127.0.0.1 URL whose normalized SiteUrl equals the fixture's localhost URL. I also want to watch the click tests that compare actionForm.Text to the fixture's URL. If any test now fails, it would point to DocumentUrl not being stable across reads, and that would be worth knowing rather than hiding behind a cached copy.